The yearly schedule editor in the BuCo client uses enum member names that no longer line up with the UI it drives. The radio buttons are labelled "every day", "specific weekday" and "specific date", but the enum values behind the first two are called Daily and SpecificWeekday. The enum is being renamed so its members match the choices the user sees, to EveryDay and SpecificDay. The view must keep selecting and syncing the right radio button afterwards, and the no-period default must still be the every-day option.

The view keeps three radio buttons in sync with TimePeriodYearlyType through SetYearlyType. The TimePeriod setter calls it with the period's YearlyType. When there is no period it falls back to Daily and then raises change notifications for every index property. The Checked handlers for EveryDayRadio and SpecificWeekdayRadio pass Daily and SpecificWeekday. The switch in SetYearlyType maps those two values to checked states. Once the enum members become EveryDay and SpecificDay, every one of these references breaks. So this file needs only a mechanical rename, with no change in behaviour.

I'm keeping the rename strictly one-to-one. Daily becomes EveryDay in the setter fallback, in EveryDayRadio_Checked and in the first switch case. SpecificWeekday becomes SpecificDay in SpecificWeekdayRadio_Checked and in the second switch case. I'm not renaming the XAML controls: SpecificWeekdayRadio keeps its name even though the enum now says SpecificDay. Renaming it would touch the markup and widen the change for no functional gain. The specific-date path already has its own enum member, and I leave it as it is. The comment on the setter does not describe the behaviour correctly.

Other code that references the old names still needs a look and the same update. That probably includes the enum definition, serialization, and any scheduler logic that switches on the yearly type. If the value is persisted by name rather than by integer, stored data could stop parsing, so I need to check how it is saved. A test should pin down two things. Setting TimePeriod to null leaves EveryDayRadio checked. Setting a period whose YearlyType is SpecificDay checks only SpecificWeekdayRadio.